The position-by-ID lookups for load combinations, grouped LF combinations and LFD rating combinations return the count of scanned entries when the ID is missing. Because of that, a positive result does not prove the ID exists, and callers cannot tell "not found" from a real position. A missing ID should yield 0, while positions of found entries stay 1-based as they are now.

Each of the three lookups, LoadCombinationPositionByID and the two that follow it for grouped and LFD rating combinations, keeps a counter `ret`. The counter rises before the ObjectID comparison and the loop breaks on a match, then returns `ret`. A match at the third counted entry gives 3, which is right. When nothing matches, the loop runs to the end and returns the total it counted. In the first method that is every non-null entry. In the other two it is every entry of the matching combination type. Only empty or absent data reaches the `FUNC_END` label with `ret` still 0. The cause is that "break then return" uses a single exit for both outcomes.

I change the match branch to return `ret` right away and make the fall-through return 0. That keeps the existing 1-based positions and the `FUNC_END` early-exit paths as they are. I prefer this to a separate found flag, or to -1 as a sentinel, because 0 already means "no data" here and callers probably test for a positive result. The comments claiming a missing ID returns the count have to be reworded. Callers that relied on the old count, or that guard on a value above 0, still need a check. A test should pin down a match at the first and at a later position, a missing ID on a non-empty list returning 0, and an empty list returning 0.